In the second temple generator, skill pickups sometimes roll a skill type that should no longer appear. The pool should be limited to types 1 through 4, so that players only get skills that work as intended at this point.

After calling ZombyGod.ResetSkill, the generator in TempleSecondGeneratorSc instantiates SkillSpawn and sets SkillType on the child SkillSpawnerSc to UnityEngine.Random.Range(1, 6). The integer overload of Random.Range excludes its upper bound, so today it yields 1 through 5. Type 5 is the one to drop. Changing the upper bound to 5 narrows the roll to 1 through 4 and leaves the spawn position, the y offset of 2, and the rest of the flow untouched.

Another option is to keep the range and reroll or filter inside SkillSpawnerSc. That puts the restriction far from the place that picks the value, and it would also affect other callers that may still want type 5. Changing the roll here keeps the fix local. Other generators probably use the same Range(1, 6) pattern, so I need to check them for consistency. A test should assert that SkillType always falls between 1 and 4 inclusive over many spawns, and that types 1 and 4 both still occur.